After a runner is revived, the invincibility window should let them pass straight through the moving cart on road 33. Today the cart still blocks or kills them. After the next death, the hunter does not come back in properly.

Both should behave as intended so a revive is worth something and the chase resumes correctly.

In MoveObstacleCtrol, isTrigger is only assigned inside a check for PlayerControl.self.invincible. Inside that check, the value assigned is !invincible, which is always false. So the cart never becomes a trigger while the player is invincible, and a revived runner collides with it. The fix is to assign isTrigger = invincible every frame. That makes the cart passable during invincibility and solid again once invincibility ends. Keeping the guard and just flipping the value would leave isTrigger stuck at true after invincibility, so the unconditional assignment is the right form.

Separately, HunterControl's reset sets the hunter back to localPosition z = -50 and IntoScreen, but it leaves timer at its old value. The intro timing on a later entry is probably off because of that. Zeroing timer in that reset should fix it.

The test runs road 33 with curLife0=2 and revives the runner. It checks that the runner gets past z > 85 with life still 2, meaning no hit from the cart. Then it waits for gameState "Die" and checks that the hunter reaches z >= -25 within 2 seconds.